Tidy up small readability nits in the terminal activities code. A few methods build a value into a throwaway local only to return or throw it on the next line. This adds noise without adding meaning. Behavior must not change; the code should simply read more directly.

In this base activity class, both overloads of GetOptions create a CommandOptions, keep it in a local named options, and return it on the next line. The error check after the terminal call does the same thing with an Exception, storing it in ex and then throwing it. None of these locals is reused, logged or inspected. So returning or throwing the new object directly gives the same result: the same WaitType and timeout (or DefaultWait and DefaultTimeout), and the same formatted Resources.TerminalErrorException message. I am leaving the TimeoutMS.Expression null check and the Success comparison as they are.

This is part of a wider cleanup that also touches other activity files, such as a stray double semicolon and a short variable name. No test needs new assertions. The existing tests for option defaults and for error codes other than Success raising an exception should still pass unchanged, and that is what confirms the change is purely cosmetic.